Bulk opening of sessions still relies on the secret's own value-type cloning and on the translation service's error-message lookup for the "Launch X of X" notification text. Both should go through the manager's current mapping and localization paths, so the bulk-open flow matches how the rest of session creation now works.

Today BulkCreateSessions snapshots the incoming secrets with CloneValueType before launching them one by one with staggered delays. Later it builds the progress notification by formatting _translationService.GetErrorMessageText("Launch_X_of_X_Template") with the total count plus the opened, fail, denied and inconclusive tallies. The session-creation code in the partner manager is being reworked, and the old SecretServerSecret overloads of CreateSession are going away. So the bulk path should produce its working copies through a mapping step, MapSecret, rather than a raw clone. It also should not treat an ordinary launch-progress string as an error message.

I'm keeping the copy-then-launch shape, including the -1 starting counter and the notification lock. Only the source of each cloned secret and of the template text changes. I still need to confirm that MapSecret returns something the later launch code accepts and that it does not hand back the caller's own instance. I also need to confirm that _localization is injected here and has the "Launch_X_of_X_Template" key with the same five placeholders. A test should check that the bulk notification text still shows the count and all four tallies, and that the secrets passed in are not mutated.